In the candidate-filtering routine, the setup block creates helper objects that are never used, specifically a TwelveRed and a MathStr instance. They add noise and make the initialization look as if those checks take part in filtering. Tidy the block so it builds only the helpers the routine actually uses.

The initialization region builds one instance of each helper per call and reuses it for every candidate: PrimeCount, OuterRing, SameTail, EvenThanOdd, Area, SimLastFive, AC, and others. It also creates `twlevered` (a TwelveRed) and `mathStrt` (a MathStr). I believe nothing later in this method refers to those two locals. Before deleting them I still need to search the rest of the method to confirm that. If either one is referenced, removing it will simply fail to compile, so the compiler acts as the check.

The fix is to delete just those two declarations and keep the other helpers and the per-call table replacement unchanged. I am not removing the TwelveRed or MathStr types themselves, because other code may use them and that needs checking separately. The one thing to watch is a constructor with side effects, which removal would silently drop. I'll look at both constructors. No new test is needed: existing filtering results should come out identical, and the compile is the main check.